Items loaded from the local database for ordering lose their tax codes, so later steps cannot tell which tax applies. The to-go and full-service tax codes stored on each item should reach the ordering screen, so orders are taxed correctly for either service type.

The database helper builds each item's view object from the stored item record. It copies Taxable, ChangePrice, images and descriptions, but not the item's TaxCodeID or TaxCodeIDFullService. Code that later builds receipt lines therefore probably has no tax code to work from. That matters because SaleReceiptDetails carries both TaxCodeID and TaxCodeIDFullService alongside isToGo, so a line needs to know which code applies. I will copy both codes onto the view object: TaxCodeID goes into a to-go field, and TaxCodeIDFullService is kept as is. I still need to confirm that ItemViewModel declares both properties.

I could pick a single code here from the current sale type. I am not doing that, because an order can switch between to-go and full service after items are added (OldIsToGo suggests this happens), so the choice belongs later. The SaleType import looks unused, so I will drop it and check that it still compiles. Either code can be empty, and an item can be non-taxable, so consumers must handle that. A test should check that a loaded item carries both codes and that switching to-go selects the matching one.